In the diabetes lifestyle report, a care result whose vegetable field is empty should leave all three vegetable status marks blank. The current grade/BMI band-edge test never covers this case, so a regression that ticks a band for a missing value could slip through unnoticed.

The existing test LifestyleGradeAndBmiBandEdges sets grade=80 and bmi='24' on the user_times=2 row in well_care_result. It then shows FrmReport with strtemp "diab" and Diab_time 2, and checks that only band 2 of l_grade_status and l_bmi_status carries "☆". It says nothing about l_vege_status, so an empty vegetable cell is never exercised. A null there could probably fall into a band by default, such as a numeric comparison against zero or an empty string.

I'll extend this test rather than write a new one. The update already prepares the row, so I only need to add vegetable=null to it and assert that l_vege_status1 through 3 are all "". I also need to update the comment to say an empty cell marks nothing. If the report code puts "☆" in a band for null, this will fail, and that rendering path probably needs a look too.